On a DD room label that shows only proposed results, a room with 12.79 of 16 m² lit reads "80 %" but is marked as a failure. The CSV report's self-test passes the same room. The label should agree with the self-test, so plans and reports give the same verdict.

In proposed-only mode the DD label builder sets showFail from the raw proposed percentage, litAreaPrPercent, checked against passTarget. The self-test instead judges the share after rounding it to the calculation precision. For 12.79 of 16 the raw share is just under 80 %. The self-test rounds it up and passes the room, while the label compares the unrounded value and marks it. I could round dfp inside the label, but that would copy the self-test's rounding rule and could drift from it later. It is better to ask GetSelfTestResults(room) directly and mark the label only when PassOrFail is not 1. That makes dfp unused, so it goes. The existing and combined modes keep their current logic for now, and they probably need the same look later.

The test should fix this edge case. It builds a DD result under TALDETECEnhance2011Form1 and injects the Text DAL through reflection. It gives a room a lit-area array of -1 and 12.79. It then asserts that the self-test reads "YES" and that the proposed-only label with showFailures is exactly "DD: 80 %|", with no failure marker.